Clicking the start-task button with an empty or non-numeric value in the learning-rounds field throws an exception, and the session never starts. Invalid input should fall back to the currently configured number of learning rounds, so training still begins without the user fixing the field.

Right now OnStartTaskButtonClicked calls Int32.Parse on numRoundsInputField.text. An empty string, whitespace, letters or a value outside int range all make it throw. The exception aborts the handler before the cloned HA_MEMO_Param is built, so nothing happens on click. The likeliest case is the user leaving the field blank. I will switch to Int32.TryParse. On failure I fall back to MEMODataSaver.instance.current_MEMO_Param.NumLearningRounds, which keeps whatever value is already configured. After that, the clone chain with the sort toggles stays as it is.

I am not clamping or checking the parsed number. A value such as 0 or a negative number still parses and goes through unchanged, so that case still needs a look in CloneAndChangeNumLearningRounds. A test should cover three inputs. An empty string and a non-numeric string should each produce a param with the existing round count. A valid number like "5" should still produce 5.